Moving the playback or recording master slider in the mixer page does not carry the endpoint sliders along with it. Each endpoint should follow the master in proportion to its own level. The HP mixer page code must keep building and behaving as before.

This HP mixer page file imports SmartAudio.HP.Core and SmartAudio.HP.Core.Controls. The master/endpoint slider linking now lives in the shared Briveria slider control, and the mixer types this file relies on probably come from SmartAudio.ZALMETOR.Client.MixerPage. So I swap those two imports for that namespace. The ApplicationIdle callback, which reads HDAudioConfig.AudioSmartClassD once the CXD persisted setting resolves, keeps its logic.

Importing the ZALMETOR mixer namespace probably brings in names that clash with ones in use here. I pin Mediator to SmartAudio.Core.Mediator with an alias, as the sibling files do. I write System.Action in the BeginInvoke call so the bare Action cannot bind to the wrong type. A broad rename would be heavier than these two local fixes. The main check is that the file compiles and that the ClassD callback still fires at idle priority.